When the leaderboard request fails, the busy overlay stays on screen and the player is stuck behind it. The scroll bar is also off. With fewer than six rows, moving it still shifts the window when nothing should move. With more rows, the scroll range doesn't match the real row height of 57 units. Failures should release the screen, and scrolling should track the actual rows.

Start shows the busy overlay and calls PlayFabClientAPI.GetLeaderboard with onData and onError callbacks. The comment says the overlay is hidden only in onData. onError just logs e.ErrorMessage, so any failure leaves the overlay up for good. The fix is to hide it in onError too, the same way it was shown, through Show_Hide on Solitaire.instance.busyOverlay. The comment in Start should then name both callbacks. A test should break the leaderboard source, open the leaders screen, and check that no row is added and the overlay is inactive.

In scroll, the offset is val * ((numChildren - 6) * 58). With fewer than six children the factor goes negative. With five rows at half scroll that is -29, so the window drifts even though every row fits. I clamp the row count with Mathf.Max(numChildren - 6, 0) so short lists stay at baseY. I also correct the per-row height to 57, which puts 20 rows at 798 units, and update the comment to match. The existing test that expected y -29 at scroll 0.5 with five rows should now expect 0, probably because baseY is 0 in that setup.